Pressing Escape to return to the main screen misbehaves. Holding the key fires the return logic over and over instead of once. When the pages reset afterwards, they end up skewed rather than lying flat. A single press should bring the camera home once, and every page should settle flat.

Right now Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So the camera's animation is stopped and new iTween MoveTo/RotateTo calls are issued repeatedly. Going by the comment, the coroutine with its 2-second wait probably also gets started more than once. Switching to GetKeyDown makes it trigger only on the frame of the press. The flattening loop sets pageRotation.z = 0 directly on the Quaternion. That is the z component of a unit quaternion, not an angle. Zeroing it leaves a non-normalized quaternion and twists the page around other axes too, which explains the skew.

I rebuild the rotation with Quaternion.Euler from eulerAngles.x and eulerAngles.y, with z set to 0. That keeps the other two angles and removes only the page-turn angle. Normalizing the modified quaternion would not remove the twist either, because the other components were computed for a different rotation. A test should check that each page's eulerAngles.z reads 0 after a reset, with x and y unchanged, and that holding Escape starts only one return.